The help list form carries behaviour nobody uses. It can narrow the list to in-use records, but every caller leaves UseKind at False. It also supports being shown modeless: a user close is cancelled and the form is only hidden, so a stale hidden form can be kept around. The in-use filter also depends on a guess about how use-kind marks sort as keys. The list should always show every record of the file, act as an ordinary dialog that closes and answers OK or Cancel, and still raise its result event.

Today, when the list is filled, SFrm_HelpList builds a start key and an end key whenever UseKind is True. GetKeyRange makes a key for each search field from the two-digit use-kind mark, USE_OK for the start and USE_STOP for the end. The comment assumes in-use records sort into the range from "10" up to "11". Every caller leaves UseKind at False, so in practice the keys are always Nothing and the whole file is listed. The range branch has no caller, and it rests on a guess about how records are keyed. I would rather drop it than keep an unused path whose correctness I can't vouch for.

The data-file side is moving the same way. NSD_SEARCH_ARGUMENT_INFO loses its SearchInfoNo and SearchInfo fields, and NSD_KeyRecord loses Int_UseKind. One of the search-key helpers now says the use kind is unused. So I call GetArgumentInfo with Nothing for both keys and remove GetKeyRange completely. I keep the public UseKind field so callers still compile, but I reword its comment to say that callers all pass False and every record is listed. Removing the field is cleaner, but it would ripple into every caller, and I'm not checking all of them in this step.

The second dead path is modeless display. FormClosing sets e.Cancel when the form is not modal and the user closes it. SetResult calls Hide instead of setting DialogResult when Modal is False. The idea was to keep a master list alive between shows. I'm removing both branches. Closing without a choice still answers Cancel, because BlnCls_ResultSet is False and the form is still visible. SetResult now always sets DialogResult, OK for Style_OK and Cancel otherwise, and then raises Event_HelpListResult as before. I still need to confirm that every caller opens the form with ShowDialog. A caller that uses Show would lose the auto-hide, and setting DialogResult may not close a modeless form.

I'm also removing the explicit Public Sub New that only called InitializeComponent. For a designer-generated VB form, the compiler probably supplies a default constructor that calls InitializeComponent. I should confirm the designer partial still has its DesignerGenerated attribute so the controls are still created. The data-file class also drops its own empty parameterless constructor on NSD_SEARCH_DATA_NAME_INFO, so anything that creates it with New and no arguments needs a look.

Edge cases. A second call to SetResult is already guarded by BlnCls_ResultSet, so a close after OK does not answer a second time. FormClosing setting DialogResult while the dialog is already closing should be harmless for a modal form. SearchInfoNo out of range still falls back to 0. Because nothing is filtered any more, stopped records now always appear. That matches what callers get today, since they never asked for the filter.

A test should open the list as a dialog over a file that holds both in-use and stopped records, and check that all of them are listed. Choosing an item should give DialogResult.OK, and the event should fire once with Style_OK. Closing with the window button should give Cancel and fire the event exactly once. The form should actually close rather than stay hidden.